The inventory system has no messages on the wire of its own. There is no way for the server to send a client the full inventory state, meaning every player's slots and equipped slot plus every item. Clients also have no way to ask the server to equip a slot, drop the held item or use it. Item entries also do not record which world scene an item belongs to. Inventory should be server-authoritative like the match, round and movement messages. Clients should send only requests, and the server should send the state that clients replace theirs with.

Right now this file defines only the data entries. InventoryItemEntry runs through key 19 (IsSimulating), and PlayerInventoryEntry holds Slots and EquippedSlot, where -1 means nothing is held. Nothing wraps these in an IPacket, so inventory cannot travel alongside the match, round and transform messages that are being built as MessagePack packets with explicit PacketId and PacketFlag members. I follow that same pattern here: explicit interface members marked [IgnoreMember] and numbered [Key] fields.

The server-to-client message is a full snapshot, InventoryStatePacket, holding arrays of inventories and items. Its doc says the receiver replaces everything with it, the same as the roster packet does. I prefer a snapshot to deltas because the counts are small, and replacing everything removes any ordering or reconciliation problems over a reliable channel. The client-to-server side is three requests. Equip carries a SlotIndex, and the server must check that index against the slot count before using it. Drop and use carry no fields, because the id alone says what is wanted and the server already knows who holds what. Like BellMeetingRequestPacket, these are empty [MessagePackObject] classes. All four packets are Reliable.

Items will need to be placed back into the right scene after scene transitions, so I add WorldScenePath at key 20. It defaults to an empty string so that it never serializes as null. Other work remains. PacketId needs InventoryState, InventoryEquipRequest, InventoryDropRequest and InventoryUseRequest, and there must be handlers and a registry or dispatcher entry if the project uses one. Tests should round-trip each packet through MessagePack, check that the two empty request packets serialize and deserialize, check the defaults (empty arrays, EquippedSlot -1, empty scene path), and check that the server rejects an out-of-range SlotIndex.